CoreLib no longer builds against the current BELTETRA.OCDotNet wrapper. The wrapper now exposes OpenCascade enum members under their full native names, such as TopAbs_EDGE, TopAbs_OUT and TopAbs_REVERSED, in place of the short forms the code uses today. The wire and face code has to compile again and classify shapes exactly as it does now.

In this file, an explorer walks the wire with OCTopExp_Explorer, passing OCTopAbs_ShapeEnum.EDGE and SHAPE. Later, the outer-face test compares OCBRepTopAdaptor_FClass2d.Perform on the two bounding-box corners against OCTopAbs_State.OUT. Those short member names are gone from the wrapper, so both spots break. The fix is a plain rename to TopAbs_EDGE, TopAbs_SHAPE and TopAbs_OUT. It keeps the same semantics: edges are still collected in explorer order, and a wire is still treated as enclosed unless either corner is OUT. I'm not adding aliases or a local mapping layer, because the sibling files get the same direct rename and one convention across CoreLib is easier to maintain. I'm also adding a using for GALRERIO.Cad.CoreLib.WindingMaking, probably because something this file references now lives in that namespace. That still needs a check once it builds.

Other enums likely have the same problem, including OCTopAbs_Orientation and OCGeomAbs_Shape, so I'll grep the project for remaining short members. For tests, the point is that nothing changes in behaviour. An outer-wire selection test with nested wires should pick the same outer wire as before, and the edge count collected from a known wire should stay the same.